The UPC-E text renderer builds its font styles with a width value (FontWidth.None) that the width-scale tables in the layout and rendering code don't list. Those tables now share the names Standard, SemiNarrow and Narrow. UPC-E human-readable digits should render at the normal, unscaled width so their measuring and drawing match the rest of the system.

Right now the UPC-E renderer creates two font styles, a full-size one and a small one scaled by SmallFontSizeFactor, and passes FontWidth.None for both. The scale maps elsewhere in the project are being unified on Standard (1.0), SemiNarrow (0.75) and Narrow (0.5). None is not a key in any of those maps, and one of the maps is documented to throw when a FontWidth is missing. So any code that looks up the UPC-E style's width in those tables probably fails or falls back to something unintended. The UPC-A renderer has the same pattern, and so does a third renderer that currently uses FixedWidth, so all of them should move to the same value together.

Standard maps to scale 1.0. That keeps the digit glyphs at their natural width, which is the behaviour these barcode texts are meant to have. I could add None as an alias in every map instead, but that would scatter the vocabulary the other files are trying to unify. Nothing else in the UPC-E method changes: the checksum check on a length of 8 and the Substring slicing stay as they are. A test should build a UPC-E rendering for both 7- and 8-character text and check that the measured digit widths match unscaled measurements, with no lookup exception. Whether the FontWidth enum still defines None at all still needs a look.